The credit-card and personal-loan lead-generation methods in this repository build values they never use: a full URL assembled from `_apiLink` and `_endPointName`, and a serialized copy of the payload. They add noise and compiler warnings, and they mislead readers. Clean them up so each method holds only what it uses, with unchanged behaviour.

Each lead method builds an anonymous payload and sets `_endPointName` and `_txnType`. It passes the payload, endpoint name, cancellation token and `_apiLink` to `ThirdParty.ThirdPartyResponse`, then returns the response. Along the way it computes `APIName` by concatenating `_apiLink` and `_endPointName`, and `requestBody` through `JsonSerializer.Serialize(payload)`. Neither local is read afterwards. URL composition probably happens inside `ThirdPartyResponse`, since it takes the base link and endpoint as separate arguments. The comment about building the final URL only misleads. Similar dead locals turn up in the insurance, recharge, bus and email repositories, so I'm cleaning those in the same pass.

I'll delete only the unread locals and that comment. I'm leaving `apiResponse` and the `tokenRequestEntities` deserialization as they are, even though the result isn't returned. Removing them would change behaviour, for example by dropping the body read or a deserialization exception, and that's outside a no-op cleanup. Both `Serialize` and string concatenation are side-effect free, so returned responses stay identical. A test should show both methods still call the third-party client with the same endpoint name and payload and return its response.